History saving in the runtime has several reliability problems. The count of active save workers can drift, because workers increment and decrement it from different threads. For vector tags, every group of samples is written to the table named after the first file key, so data can land in the wrong table. Named mutexes around file and database writes are released but never disposed, which leaks handles over long runs. Failed samples are also dropped without any log entry. History should be written to the right tables, leave no lingering handles, and report its failures.

The write worker bumps activeSaveCount with ++ at the start of OnWriteHistoryDoWork, and the completion handler lowers it with --. Both run on background or completion threads, and neither operation is atomic. I'll switch both to Interlocked.Increment and Interlocked.Decrement rather than adding a lock, since this is a single counter. In the database write loop, tableName for an AbstractVector is taken from item.Value.First().Key even though the loop runs over each kvp. So every group after the first lands in the first group's table. Using ExtractTagFromPath(kvp.Key) fixes that per group, and the comment above it needs updating to match.

The named mutexes (writeHistoryItemOnDatabaseMutex, fileMutex, and the mtx instances in the merge and read paths) are created per operation and only ReleaseMutex'd. I'll Dispose each one right after release, inside the existing finally or null-checked blocks, so the order stays release, then dispose, then null. In the discrepancy writer, the mutex lives in an oddly named field. I'll make it a local, fileMutex, so it can be disposed cleanly. The empty catch around per-sample disk writes should log fileName and ex.Message at Error severity. Tests should check that a vector tag with several file keys writes each group to its own table. They should also check that the counter returns to zero after concurrent workers finish.